When the pointer is already hovering over the current-settings area and the screen changes from hiding current settings to allowing them, the settings appear but their text stays empty or out of date until something else triggers a refresh. The shown text should update as soon as the screen allows settings.

The setter for CurrentScreenSupportsCurrentSettings on CurrentSettingsViewModel assigns the field and raises only ShowSettings. It does so on every assignment, even when the value is unchanged. The comment above it says outright that it does not raise Value. Value depends on the screen flag: with the flag false and IsHovering true, Value reads as an empty string. So when the flag flips to true while the pointer is hovering, bindings re-read ShowSettings but keep the stale empty Value. The fix is to also raise Value from this setter and correct the comment so it no longer claims Value is not raised. I could have made the setter raise only on a real change, but that alters its documented behaviour, which other code may rely on. Raising Value on every assignment is cheap and harmless.

The test builds the view model with RuntimeHelpers.GetUninitializedObject to skip constructor dependencies. It sets the flag false and IsHovering true and checks that Value is empty. It then sets the flag true and asserts that ShowSettings is true and that a PropertyChanged event named Value was raised.